The purchaser subscription (采购商申购) screen opens, but it does not behave like the new-product subscription screen. Placing an order from it, and reading its amount and price, takes a different path. Purchasers need to enter a code, see the maximum buy, place the order, and see it listed with their lottery results, just as with 新品申购.

In this file, the send path checks GlobalData.curItemID against btnLeftShengGou. When it matches, it builds the subscription esbmsg and saves the code, amount and price for later reply handling. A second branch checks the same value and reads amount and price from ucTrade1.PanelBuy's NupBuyAmount and NupBuyPrice. When curItemID is btnLeftCGSShengGou, neither branch matches, so the purchaser screen falls through to other handling even though it uses the same PanelBuy. The simplest fix is to widen both conditions to accept btnLeftCGSShengGou as well. I am not adding a separate branch, because the steps are identical, and a copied block would drift over time.

The same single-enum check also appears in other places. These are the max-buy reply, focus and enabling of BtnBuy, and the query reply handlers, which need to accept 619052 and 619054 beside 619031 and 619902. Those places need the matching widening. A test should drive btnLeftCGSShengGou through these steps: the max buy gets filled, the order is placed and appears in the 619052 list, and a seeded lottery row shows up under 619054.